The parameter of `GroupUi.change` has the unclear name `cw`, so anyone reading or calling the method has to guess what it means. It should have a clear name that says the value is the amount to display. The method's behaviour must stay exactly as it is.

`change` takes an int called `cw`. It stores that value in `count`, walks the child `Image` components in `all` (filling the array first if `Start` has not run yet, and skipping the object's own Image), sets colours such as `Color.white` based on it, and finally stores it in `last`. Nothing in the method says what `cw` stands for. It is the amount the group displays, so I rename it to `amount`.

This is a pure rename: only the parameter and its two uses, the assignments to `count` and `last`, change, and all the logic stays the same. C# callers that pass the value by position are not affected. Any call that uses the named argument `cw:` would break, so I still need to search the project for that. No new test is needed. The existing behaviour, meaning which images are tinted for a given amount and that `count` and `last` match it afterwards, should stay the same.